The view that routes Coolidge stream 1 and stream 2 data into the plot1 and plot2 sources has stopped building after the stream slot-number properties changed type. It needs to compile again and keep sending each slot (SLOT_A through SLOT_L) to the same plot sources as before.

Both switches in this view test uarttransferclass.CoolidgeStream1_SlotNum and CoolidgeStream2_SlotNum against case labels written as (UInt32)M2M2UARTTransferClass.COOLIDGE_SLOT values. The slot-number properties have probably stopped being UInt32, perhaps becoming the enum or another integer type. If so, those UInt32 constant labels no longer fit the switch type and the file will not compile. The smallest fix is to cast each switch expression to UInt32 so it matches the existing labels. Rewriting every case label to the new type would touch far more lines and mix two styles. For non-negative slot values the cast leaves the values unchanged, so SLOT_A still selects channel_num index 0 and SLOT_L still selects index 11.

Edge cases stay as they are. The stream 2 switch has no default, so a slot outside SLOT_A..SLOT_L, including 0, still adds nothing to plot2. If the new type is signed, a negative value converts to a large UInt32 and matches no case, which gives the same result. Other places that read these properties probably need the same look. A test should check, for both streams, that each slot maps to the correct channel_num index and the value-3 rule, and that slot 0 adds nothing for plot2.